In the paged list base class, the field that backs the public CurrentPage property is called m_this. That name says nothing about what it holds, and it reads like a reference to the object itself. The field should have a name that says it is the current page number, so readers are not misled. Behaviour must stay exactly the same.

The abstract list class keeps its paging state in three fields: m_state, m_pages and m_this. m_this is set to 0 in the constructor and in both fallback branches, the one that marks the list Complete and the one that marks it Partial. When a page is named it takes the value of current, and the CurrentPage getter returns it. Nothing in the name ties it to paging, and "this" is easy to confuse with the keyword. I am renaming it to m_currentPage so it matches the property it backs and sits naturally next to m_pages. This fits the naming cleanup going on across the BO layer, such as buider to builder and _list2 to _listSupplier.

The field is private, so this is a pure rename. Every assignment and the getter have to change together, and the public CurrentPage surface stays as it is. I should still search the class and anything partial or nested for leftover uses of m_this. No new test is needed. Any tests that check CurrentPage after a named-page load, and its reset to 0 on both the Complete and Partial paths, should still pass unchanged.